The job tests are tied to the numbering of a separate document. The class summary says there is one test for each job in JOBS.md, and every method name starts with a JobNN_ prefix that mirrors that list. If the document is reordered, a job is added in the middle, or the file goes away, the names become misleading and every later test has to be renamed. The tests should stand on their own. Each should be named only for the job it exercises, and the summary should describe the tests in terms of what the scripts offer.

Right now the JobTests class, which derives from SceneTest, has one xUnit Fact per job. Each method is named with a two-digit ordinal and an underscore, from Job01_Splash through Job23_CutSceneAnimation. The summary comment says the tests follow the jobs in JOBS.md. The ordinal carries no information the test body uses. It is there only to line up with the markdown list, so the test names depend on an external document's ordering and on that document existing at all.

That dependency causes the trouble. Inserting a job between two existing ones would mean renumbering every later method to keep the names honest. Deleting the document would leave the names pointing at nothing. The part after the underscore, such as Splash, ReturnToTheMenu, PauseAndResume or HudCalls, already says what each test covers. The prefix is redundant with it.

One option is to keep the numbers and keep the document in sync by convention. That keeps the coupling I want to get rid of. Another is to tag tests with a trait carrying the job number. That still ties things to an external numbering. The simplest fix is to drop the prefix and rename each method to its descriptive suffix. I also reword the summary so it describes one test per job that the scripts offer. That ties the tests to the code under test rather than to a document.

Renaming could clash with members the tests use. Names like Play, Back, Car, Story, Links and Triggers are short and common. I need to check that SceneTest exposes no method or property with these names; its helpers Open, Do, Shown, Get, Sprite, Alpha and Output seem fine. I also need to check that no nested or using-imported type would be shadowed in a confusing way. Car and Companion are worth a glance, since v_AICompanion is the companion type rather than Companion, and "Companion" appears only as a string key. These are instance methods, so a name matching a type would compile, but I'd rather confirm. xUnit orders tests by its own rules, not by method name, so losing the numeric prefix shouldn't change execution order in any way the tests rely on. Each test calls Open itself and appears independent.

Anything that refers to these tests by name also needs a look. That includes CI filters, scripts that pass a fully qualified name to the test runner, or notes that cite Job05_LaunchALevel and similar. I'll search the project for the old JobNN_ strings. If JOBS.md is being retired, whatever links to it probably needs updating too, though this file's only reference is the summary comment.

No test behaviour changes. The bodies, the scene indices passed to Open, the Do command strings and the assertions all stay as they are. Verification is that the suite compiles and discovers the same 23 Facts under the new names, and that each still passes. A name-based filter that used to match a JobNN_ pattern would be the thing to re-run and confirm.